The shop logic in the battle screen still reads the `shop_close` server setting from `ServerSystemParam` as a bare name. Server-side parameter holders such as `ServerSystemParam`, `QuestParam` and `UserParam` are now reached through `Static` across the project. This file needs to follow that so it builds and reads the same settings as everywhere else.

Three places in this part of ScreenBattle read `shop_close` through the bare `ServerSystemParam.getParam`. They are the setup that adds the buy and read-me buttons when the shop is open, `DestroyItemShopUIPrefabInstance`, which stops `SlideManager`, and `SetShopPrefabInitParams`, which registers the list parts only when the shop is open. The comments say these three checks must agree, or the parts and init info will not match. Other files are moving the same accessors, including the `shop_close` and `purchase_retry` reads in ScreenItemMenu and the other ScreenBattle partials, over to `Static.ServerSystemParam`. These bare references probably no longer resolve, or they would point at a different holder.

I will qualify all three reads the same way and leave the `int.Parse(...) < 1` comparison alone. That keeps the three branches in agreement. I will not fold the repeated check into a helper, because the rest of the codebase keeps these checks inline. A missing or non-numeric value still throws, which the comments already note. A test should set `shop_close` to 0 and then to 1 and confirm that the buttons, the SlideManager stop, and the registered parts all follow the same branch.